The DispId attributes on the real-port and virtual-port properties of this ActiveX wrapper mix notations. Most are written in hex, such as 0x10 and 0x1d, while VirtualPortRts uses decimal 30. Because of this, several doc comments exist only to convert between bases ("0x10 is 16", "30 equals 0x1e"). That makes the block hard to scan and easy to get wrong when checking against the control's dispatch IDs. The IDs should be written in one consistent notation with unchanged values, and the comments that only explain the notation should be gone.

Right now the properties from RealPortDataBits through VirtualPortDtr use hex DispIds: 0x10, 0x11, 0x12, 0x13, then 0x16, 0x17, 0x18, and 0x1d. VirtualPortRts sits right after them with decimal 30. The doc comments make up for the mix. One says hex is used "from here on". Another spells out that 0x1d is 29, and another that 30 equals 0x1e. None of these describe behavior. They exist only to help a reader cross notations, and they are where a slip would most likely creep in.

There are two ways to get one notation: convert VirtualPortRts to 0x1e, or convert the hex block to decimal. The only value in this span already written in decimal is VirtualPortRts's 30, and decimal is the easier form to compare against a list of dispatch IDs. So I'm converting the hex block to decimal: 16, 17, 18, 19, 22, 23, 24 and 29. The gap from 19 to 22 and the jump from 24 to 29 have to stay exactly as they are. They are real IDs on the control, and I must not renumber them to close the gaps. The values are fixed by the control, not by this file, which is why I only change notation and never touch numbers. The C# compiler produces the same integer either way, so the metadata doesn't change.

With the notation unified, the comments lose their purpose. On RealPortDataBits I'll cut the summary down to the part that still matters: DispIds must match the control's dispatch IDs. On VirtualPortDtr I'll drop the "0x1d is 29" clause and keep the note that, together with VirtualPortRts, it gives read access to the two virtual-port lines that have no setter. The summary above VirtualPortRts only described its decimal notation, so it goes entirely. The comments on RealPortBaudrate, RealPortControlHandShake and RealPortDsr talk about behavior, not numbering, so they stay as they are.

I'm leaving the order of attribute arguments alone. Some properties put DispId first and others put DesignerSerializationVisibility first. Reordering would add noise without helping readability, and attribute order has no effect. Getter and setter bodies, exception messages and the Hidden serialization setting all stay the same. Other DispIds earlier or later in the file may still use hex. This pass covers this block, and anything outside it still needs a look before I claim the whole file is consistent.

A test for this should check, by reflection, that each of these properties still carries its expected DispId value: 16, 17, 18, 19, 22, 23, 24, 29 and 30. That confirms the conversion kept every number. Comparing those values against the control's type library would guard against any later mismatch, whichever notation is used.